When I link an email to a matter, the add-in does not remember it. AddUpdateLinkInfo and SaveLinkInfo exist but do nothing, so no sender-to-matter history is kept and nothing reaches the LinkHistory section of the settings file. The add-in should record, for each sender, the matter most recently linked and when. Saving should keep the earlier links of other senders. This lets later emails from the same person be linked to the right matter without searching again.

Right now AddUpdateLinkInfo(email, matterGuid, matterLabel) has an empty body, and the private SaveLinkInfo is empty too. Callers can report a link, but nothing is stored in memory and nothing is written to disk. The class already keeps several static Hashtables, such as _folderInfoList and _templateList. The simplest fit is another static table, keyed by sender email, that holds one LinkElement per sender: email, matter GUID, label, and DateTime.Now as a string. A newer link from the same sender replaces the older one, which is the behaviour I want.

For saving, I open the exe configuration and build a fresh LinkHistorySettings. Into it I copy every saved LinkElement whose sender is not in the in-memory table, then add everything from the table. Then I remove the "LinkHistory" section, add the new one, and save. I copy the elements into new LinkElement instances instead of reusing the loaded ones, because they belong to the old section and probably cannot be moved into another collection. Rewriting the section whole is cleaner than editing the saved collection in place, and it avoids duplicate keys. The whole save sits in a try/catch that swallows failures, so a settings file that cannot be written never breaks Outlook.

I still need to check where SaveLinkInfo is called, probably on shutdown, and how LinkHistory is read back at startup. A test should link two emails from one sender and one from another. It should then check that the saved section holds one entry per sender with the latest matter, and that a sender saved earlier but not linked in this session is still there.